The pick-role scene script has misleading code. The global object is held in a variable named as if it were a player. The random-name picker stores the name-table length as a float and casts it back to int. I want the names and types to say what the code does, with behaviour unchanged, to match similar cleanup elsewhere.

In PickRoleScene2, Start spawns Global_prefab once, guarded by GameGlobal.IsLoadGlobal, and marks it DontDestroyOnLoad. The local holding it is called global_player, but it is the global object, not a player, so I'm renaming it to GlobalObject. RadomName reads TPlayerName.Instance.output.Length into a float, then casts it back to int for UnityEngine.Random.Range. The float only adds a pointless conversion. Worse, it invites someone to drop the cast, which would pick the float overload with its inclusive max and return a float that no longer assigns to int i.

Keeping length as an int makes the int overload explicit, and the existing comment about the exclusive max then reads true as written. I'm keeping the local variable rather than inlining the call as Page_PickRole does, because the comment refers to it. An empty output table still throws, as before. A test should check that the chosen index always stays within output's bounds and that the global object is created only once across reloads.